The per-frame update code for timers, movement and health bars is cluttered with redundant float casts. Almost every elapsed-time expression casts the millisecond count to float even though it is divided by a float literal, and the health-bar width formulas stack several casts on one line. This makes the long update routine harder to read and review. The expressions should be simplified to their minimal form. Every timer, position, rotation and bar width must come out exactly as it does today. The game must look and play the same, so later fixes to this code start from a cleaner base.

The update routine repeats one pattern dozens of times: `(float)gameTime.ElapsedGameTime.Milliseconds / 1000f`. It drives the attack timers, spawn timers, AI timers, spike and tower timers, event times, the game clock and the spawn countdowns for both sides. `Milliseconds` is an int, and dividing an int by the float literal `1000f` already promotes it to float. The explicit cast changes nothing. The millisecond component is a small whole number, so it converts to float exactly with or without the cast. Dropping the cast therefore gives a bit-identical result, and the lines become much shorter.

The health-bar widths for heroes, allies and enemies are the worst case. There, `(int)((float)width * (float)((float)hp / (float)startHp))` carries four casts where one is enough. The division is the only place a cast actually matters. If both hit-point values are integers, `hp / startHp` would truncate to 0 or 1. So I keep `(float)` on the numerator and drop the rest. Float divided by int is float, an int width times a float is float, and the outer `(int)` truncates as before. The comment example still holds: a sprite 40 px wide at 25/100 HP still gives 10 px. The ratio is computed in the same order, so rounding cannot shift.

One expression needs care. The attack object's X movement divides by an integer `1000`, not `1000f`: `(float)gameTime.ElapsedGameTime.Milliseconds / 1000 / attackObject.totalTime`. Here the cast is essential. Without it the int division would truncate to zero every frame and the object would stop moving along X. I leave that cast in place and only simplify the Y half, which already divides by `1000f`. This is the one spot where a blanket search-and-replace would break behaviour, so I edit by hand rather than use a regex.

The saw blade has two more cases. Its direction flips use `* (float)-1`. A Vector2 component times the int `-1` is already float, so `* -1` is equivalent. The rotation step `.15f / (ms / 1000f)` keeps its divisor as a float expression, so its value is unchanged for every frame time, including the 0 ms frame the nearby comment mentions. `newSongCounter` uses `(float)gameTime.ElapsedGameTime.TotalSeconds`, which is a double. That cast is required and stays.

I could go further and pull the elapsed seconds into a single local near the top of the routine. That touches every call site in a different way and slightly changes the structure. It is better done on its own, once this pass has shown that nothing moves numerically. The same cleanup pass also drops empty `#region` blocks in the game class, which is pure tidying with no effect on the build.

Nothing else has to change, because every simplified expression keeps its type and value. I should still build and check that no assignment target needs an explicit conversion. A test should pin the values exactly. Feeding a fixed `GameTime` should decrement attack, AI and spawn timers by the same float amounts as today. Attack objects should advance the same distance on both axes, which guards the integer-division X term. Health-bar widths should match for sample HP ratios such as 25/100 on a 40-px sprite.